The match tests reach the game by writing the mode, the CPU opponent and the other match settings straight into the save data, then jumping to the match scene. They never go through the title the way a player does, so they would not notice if the title's single-player button stopped preparing a CPU match. The start-of-match test has its own separate shortcut. The pitch test throws only a straight ball, so it says nothing about breaking pitches. Pausing is not tested at all. The match tests should start from the title as a player would, show that a breaking pitch is both slower and curves, and show that pause freezes the match, displays the score board, and resumes correctly.

Today `ToMatch` boots the player, waits four seconds, and then sets the state itself. It calls `SetSelectMainGameMode SINGLE`, `SetIsVsCpu true`, the inning index and first-attack, and then calls `NextScene MAIN_GAME`. `MatchStartsAfterTheHelp...` repeats a smaller version of this by hand and sets only the mode. Nothing in that path touches the title. If `Scene_Title.ClickSingleBtn` stopped setting the mode or the CPU flag, every match test would still pass. The tests also skip the login bonus and the title's first help, so they start from a state no real player reaches.

I want `ToMatch` to follow the same opening as `TitleTests.ToTitle`. That means waiting five seconds, clicking `DMButton`, closing `RoginBonus`'s list, closing the help, and pressing the single-player button. The button then has to do the mode and vs-CPU work that I currently fake. The inning select has no script of its own, so I cannot click through it. Its choice and its way onward still have to be calls: `SetSelectInningIndex 0` and `NextScene MAIN_GAME`. I also keep `SetFirstPlayerFirstAttack true`. As far as I can tell only the online mode sets it, so a fresh program has it true. Setting it here protects the tests from in-memory save state left behind by an earlier test in the same process. I would rather state that explicitly than depend on test order.

The start test needs to stop at `FIRST_HELP` so it can check that play ball follows the close. Instead of keeping its separate boot path, I give `ToMatch` a `closeHelp` parameter that defaults to true. When it is false, the helper returns right after the scene switch, before the help assertion. That way both tests enter the match along the same route.

For the pitch test I switch the drag to `Pitch_SLIDER`. The speed then carries the slider's 0.8 factor on top of the straight-parameter term: 85 × 0.9 × 0.8 = 61.2. Squared and scaled by 0.0005, that gives 1.87, which is the expected `debugBallSpeedText`, and the z velocity must be below -1.8. Speed alone does not prove the ball breaks, so I let 20 frames pass and require a negative x velocity below -0.001. The direction follows from the slider's icon sitting left of the straight's. The -0.001 threshold is there so that float noise on a straight path cannot satisfy the check by accident. The test name changes to say the ball breaks by its type.

The pause test begins at the first pitch and calls `Scene_MainGame.ClickPauseButton`. It then waits 3.5 seconds, which is long enough that a pitch would already be under way if the pause were not holding. It asserts that `Time.timeScale` is 0 and the ball is still `STANDBY`. It also checks that the interim report's score object has been reparented under the pause panel's `scoreAnchor`, using `Assert.Same` on the transform so the test pins the actual placement and not just visibility. After `PauseManager.ClickReturnButton` and the existing `WAIT_PITCH` wait, the time scale must be back to 1 and the ball `THROWING`. That shows the match really continues and was not only unfrozen.

Other test classes need the same treatment. The equipment tests' bat-select helper should reach the title the same way and choose between the single-player and multi-player buttons. The tournament tests gain a full won match through the real match scene. I need to check that the longer opening does not push any of the existing timed waits out of step.